Rows that fail the serial-number filter are deleted, but the loop still goes on to process them. In the two later checks this can produce wrong results or errors. Searches and section lookups should skip a deleted row at once, so that filtered-out rows never affect the output.

Right now, in three row loops, a row that fails PerformSerialNumberFilter gets row.Delete(), and then execution falls through. In the first two loops the next step is the check.ContainsKey(validKey) logic, which can still act on a row that has just been marked deleted. Reading fields from a deleted DataRow probably throws, or at best the row takes part in duplicate detection. That could shut out a valid row that shares the same key. The fix is a continue right after each Delete. It is the smallest change and matches what the filter means. Moving the filter later or wrapping the rest in an else would do the same with more churn. In the third loop nothing follows inside the loop, so the continue there only keeps the three places the same.

Tests should pin down a section search whose serial-limited rows get dropped. A row on a chassis outside the serial range must neither appear in the results nor stop a valid row with the same key from appearing. The existing SearchPartDescInSection expectations may need updating as well.